When a retail price entered in the list lands exactly on a half grosz, such as 30.125, it is saved rounded down to the even value instead of up. Prices should round half away from zero. Product web addresses should also open in the system exactly as encoded.

Saving the new net retail price multiplies the entered value by artykul.KursWaluty and passes it through decimal.Round(…, 2). With no mode given, decimal.Round uses banker's rounding (ToEven), so 30.125 is stored as 30.12. Users and invoices expect commercial rounding, where half goes away from zero. Passing MidpointRounding.AwayFromZero gives that without changing precision or call order. Negative prices would round away from zero symmetrically, which is fine. Other decimal.Round calls in pricing code probably have the same problem and still need a look.

The existing test uses 123.45, which never reaches a midpoint, so I switch it to 30.125. It should assert that the database holds 30.13 and that the list column shows "37,06". That display value probably comes from the gross calculation on the rounded net price.

Separately, the link opener passes adres.ToString() to CLOgolne.OtworzWSystemie. Uri.ToString returns an unescaped form, so spaces or special characters in a product address can break it when the system opens it. AbsoluteUri keeps the escaped form.